When the example's input runs out, or when the player or the game quits, the run just stops. The app's quit never happens, so quit-time behaviour such as saving persisted assets does not run. A second run cannot read back what the first run did. Every way a run ends should go through a real app quit.

Today the main loop reads lines from standard input until ReadLine returns null, then returns 0. Nothing marks the end as an application quit, so anything hooked to quitting never fires. The test comment says quitting disables PersistableSO, which writes the assets. If the game itself quits partway through the input, the loop probably keeps reading and running commands on top of a quit app. The fix is to check Host.HasQuit before each read and call Host.Quit once after the loop. That single call covers end of input, an explicit quit line, and a game-initiated quit. Host.Quit probably needs to be harmless when the app has already quit; that still needs a look.

The saves test now drives Program.Main with scripted input instead of calling Host.Reset. It then checks that the .pso files exist and that a fresh run shows the Uzi unlocked and the Pistol at level 1.